Several helpers in Module1 have short names that say nothing: gyw, gtw, gyd, gfr and gfs. The tests that exercise them are hard to read because of this. The helpers and their callers should get names that say what each one does, so that tests and readers can follow the code without first looking up each helper's body.

Right now gtw gets storage for _Count items of 32 bytes each. It calls gfr when the count is above 0x7FFFFFFFFFFFFFF and sends requests of 4096 bytes or more to gfs. gyd returns the byte size of _Count 4-byte items and calls gfr above 0x3FFFFFFFFFFFFFFF. gyw builds a device's text report and recurses into its members. The bodies are fine; only the names hide their purpose. I'm renaming them to Allocate, SizeOf4ByteItems, DeviceReport, ThrowLengthError and AllocateLarge, based on what each body and doc comment already says.

This is a rename only, so behaviour must not shift. The recursive call inside DeviceReport has to use the new name. The doc comments that mention gfr and gfs need updating too. Other callers across the project probably use these helpers as well and still need a look so that they don't break.

The tests should keep checking what they check today, under the new names. A zero count returns null, and 10 gives 40. The overflow limits throw std.length_error. The report prefix for a volume with no partition data stays the same.